When I link a related document to a relation-type search key through the document selector and then save, the link does not reliably stick. The key may never get marked for saving, or the details reopen showing the old cached value. A link picked from the selector should save and should still be shown on the next visit.

Right now the search key view marks a relation key as changed by watching the text of the visible relation label. That label's text comes from RelationValue, formatted with the link emoji, so it is a display value. It is not the key's actual Value that the selector sets. I want to watch Value itself, through a hidden label bound to it. It should toggle only when the binding context is a SearchKey with IsRelationType set, so other rows don't get marked by accident. Separately, after a successful update the view model refetches the index list. That request probably goes through the cache, so it can return stale data. I'll add an optional cache_renew parameter to GetFileSearchKeyIndexList and pass true after saving.

The test should open the Welcome details and pick welcome.pdf for the Contract key in the Budget group through the selector, then Apply and Save. It should check the link label, check that server state holds Welcome's id for key 8104, then go back, reopen, and confirm the link is still shown.